When the program is launched with a project file on the command line, the window opens with the project loaded, but the zoom label beside the slider stays empty until the user does something. The current zoom, e.g. "100%", should show as soon as the window is shown.

The startup path goes through the window's OnActivated and then OnShown. When there are command-line arguments, it loads the project and then the display options, and refreshes the system tab and the SDO pages with RefreshSystemTabAndSdoPages(False). After that it makes the ribbon tabs visible. Nothing along that path activates the current SDO page, so the code that fills `_zoomLabel` probably never runs, and the label keeps whatever text it had. My fix is to call `_sdoActivePage.Activate()` right after the refresh and before the tabs are shown. I prefer this to setting the label text by hand. Activation is probably what keeps the label in step with the page elsewhere, and it also covers any other per-page ribbon state that activation sets up.

The existing command-line test opens a fresh instance, which does not exercise the main window's Shown path. So I am extending it. It sets `_commandLineArgs` to the target file and `_initializeActivated` to true through reflection, clears `_zoomLabel`, raises OnActivated and then OnShown, and asserts the label reads "100%". It then resets `_commandLineArgs` to an empty array and `_bootLoadStatus` to 0 in a Finally block, so later tests don't inherit the boot state.